The member-level summary comments in MissionManager, and in the other map, player and NPC classes, have become a burden. Most of them restate in loose prose what the method name and body already say. Several describe what other classes do or when they call in, and nothing keeps those claims true as the code moves. I want these per-member summaries removed so that readers rely on the names and the code itself. Behaviour must not change at all: same members, same logic, and the short inline notes that explain non-obvious values stay.

Right now MissionManager has an XML summary on almost every member. These include the `signs` dictionary, `Init`, `Create`, `GetMissions`, `SendParam`, `ApplyAwards`, `CollectItem`, `UpdateRecords`, `UpdateSaveRecords`, `OnTaskZone`, `SetSign`, `LoadSigns` and `LateUpdate`. None of them affects what the class does. They only paraphrase the body. For example, `GetMissions` is documented as "a new list of the missions of a type", and the body is a single `FindAll` over `mainType` and `showInPanel`.

The trouble is that several of these comments make claims the method itself cannot back up. The note on `UpdateSaveRecords` says DataManager calls it before writing. The note on `Init` lists everything it does, and the note on `OnTaskZone` restates the open-mission test in words. If the caller changes, or the conditions inside the method change, the prose silently becomes wrong. I would still need to check whether DataManager really calls `UpdateSaveRecords`, but that is exactly the kind of cross-class claim I do not want living in a comment. The same pattern runs through PlayerControl, RoleManager and NPCPairLoadData, so this is one consistent cleanup rather than a one-off.

I could rewrite each summary to be tighter and accurate, but that keeps the cost of maintaining it. The names here already carry the meaning: `CollectItem` returning bool, `SetSign`, `ApplyAwards`. Deleting the summaries is simpler and leaves nothing to drift. I am keeping inline comments that hold information the code does not express. The note in `ApplyAwards` that item id 4001 is gold, 4002 is exp and 4003 is diamonds stays, because those numbers are not obvious from `ItemMgr.Instance.GetItem(awardId)`. Class-level summaries can stay where they describe the class's role. In RoleManager I will trim only the part of the class summary that spells out how story NPCs and per-area records are looked up.

The main edge case is not damaging code while removing comment blocks. Each summary sits directly above a declaration, so I have to make sure the signatures and bodies are untouched. That includes `Create`'s `switch (id)` and the early returns in `OnTaskZone` and `LateUpdate`, and in PlayerControl the `#region` marker must stay on its line. If the project builds XML documentation with missing-comment warnings turned on, public members like `GetMissions` and `SendParam` might start warning. That probably isn't enabled, but I should look at the build settings.

Other files need the same treatment as part of this pass: PlayerControl's properties and input methods, RoleManager's placing and lookup methods, and `NPCPairLoadData.SetLoadDatas`. GameData gets a tidy-up alongside. Its one-line gold, diamond and icon accessors become normal block bodies, and the `passedMaps` list goes. Removing `passedMaps` is the only part that is more than cosmetic. Anything reading or writing it, including save serialization, has to be checked before it is dropped.

For verification, the project must compile with no new errors. Mission behaviour should be unchanged: collecting an item still counts toward missions and reports completion, task zones still hand params to open missions, and NPC signs still show after load. An existing save should still load and write mission records the same way. It also needs to load cleanly now that GameData no longer has `passedMaps`.